In the area editor, the per-area and global XR height sliders use their own hard-coded 0.6 to 5 range. That range should come from the shared player avatar height rules so the inspector cannot drift from the limits the runtime enforces.

Today the inspector draws two sliders with the literal bounds 0.6f and 5f. One is each area's XRHeight, shown only while that area's ApplyHeight is set. The other is the global height passed to SetGlobalXRHeight, shown only while GlobalApplyHeight is set. If the avatar height limits change anywhere else, these sliders would quietly offer a different range. I'll point both at DorranixPlayerAvatarHeightRules.MIN_HEIGHT and MAX_HEIGHT rather than adding a local constant in this editor. A local constant would only move the duplication, not remove it.

Probably those constants hold 0.6 and 5 today, so behaviour stays the same, but I still need to check that they exist and are accessible from the editor assembly. The comment above the per-area slider names the 0.6 to 5 range literally, so it should be reworded or checked against the rules. A test or a manual look should confirm that both sliders clamp to the rules' min and max and that hidden values are still kept.